The MainTests hang under Mono. Each test runs in its own throwaway temp folder and deletes it afterward, but Mono's file dialog reopens in the last folder it used and hangs when that folder no longer exists. The tests should run reliably, one after another, without hanging.

Right now every MainTests instance builds its working folder from a new Guid under the temp path. Dispose moves the current directory back to the temp path and deletes that folder recursively. Under Mono the file dialog remembers the last folder it opened and reopens there. Once a test has used the dialog and its folder has been deleted, the next dialog points at a missing folder and hangs. Giving each test a fresh folder is exactly what causes this.

I'll use one fixed folder under the temp path named "Bradalor.Tests" and never remove it, so the dialog's remembered folder always exists. Instead of removing the folder, Dispose will delete only eboot.bin, which I take to be the file a test leaves behind that would otherwise leak into the next test. File.Delete does not throw when the file is absent, so tests that never write it are fine. With the folder kept, the setup probably has to tolerate an existing folder and an existing PS4.IP. I still need to check that. Any other files tests write will persist between runs. Tests must not run in parallel now that they share one folder. I'll also update the class summary, which still says "fresh".